Across the mini-games, a random frame index is often stored in a throwaway local variable that is used only once, on the next line, to set an ObjectSequence's CurrentChildIndex. This clutters the spawning code. I want these one-use temporaries gone so the code reads more directly, with no change in behaviour.

In this obstacle-spawning block, when randomActual is 2 the code builds a Randomizer over 0 to 3 and stores rand.getRandom(false) in randRand. That local is read once, cast to uint and assigned to the obstacle's ObjectSequence CurrentChildIndex. Then the DOMove tween starts. I am folding the call straight into the assignment. The same call and arguments stay in place, so the random draw and the frame choice do not change. getRandom is called exactly once, at the same point, before the tween starts, so call order and side effects are kept.

The same pattern shows up in many other games, such as TeaGame, CarGame, PopcornCatcher and FeatherFall, and I am cleaning those up at the same time. I am keeping the Randomizer construction and the comment about the four animations as they are. Nothing here needs a new test. The main check is that the obstacle still picks a child index from the same range and still moves 25 units left over 7 seconds.